When an autoscan finds a treadmill, the autoscan analytics event does not report it as successful or name the assigned device. A run device set with a running-speed source (a treadmill) should produce an event marked successful whose final assigned device is that treadmill. Analytics for running setups should be as meaningful as those for other device types.

The existing autoscan test only waits until some event named with AutoscanAnalytics.EventName reaches the collect endpoint. It never checks the event's params. The problem is in how the analytics decides what a scan ended with. Its Done method probably looks only at the sources a cycling set uses, such as power or trainer. A RunDeviceSet whose only source is RunningSpeed therefore likely counts as no device assigned and unsuccessful. The fix belongs in that decision: treat the run set's speed source as the final assigned device. I would rather do that than special-case treadmills by name, because a run set's whole purpose is its speed source. I still need to read how Done picks the device and how other set types map to their sources.

To pin this down, I'm extending the existing test. It builds a RunDeviceSet with a TestDevice named "treadmill" providing RunningSpeed and Speed. It takes IAutoscanAnalytics from IoC, starts a scan from ConnectSensor with no interfaces, and calls Done with the run set. It then waits until a collected event has final_assigned_device equal to "treadmill" and successful equal to "true". Because the server keeps every collected batch, the check uses Any over the first event of each batch rather than assuming the newest one. That needs imports for the backend, device, device set and UI device namespaces.